The conditions-step result history entry can only be written asynchronously, so synchronous workflow code has no way to log it. Its item class is also wrong: the entry is filed as a conditions-fulfilled event when it is informational. Synchronous code should be able to log it, and it should be classed as informational.

HistoryItemConditionsStepResult has an async recording path, and its data is built by MakeData from the context, the ConditionsStep and the ConditionResultEx. Its ItemClass is ConditionsCheckFulfilled. That is a mismatch, since the entry reports a result either way and is not a fulfilled check. Other step history items are moving to WorkHistoryItemClassEnum.Info and getting a synchronous Record that wraps FastRecord. I'll follow the same pattern instead of having sync callers block on RecordAsync.

There is one difference from its siblings. Most of them pass null as the session, but this item is tied to context.LastGdsSessionDescriptor, and the sync version has to keep that link. I'll note it in a comment. I'll reuse MakeData so the sync and async entries carry the same data. Changing the class changes how existing consumers filter this event, and those filters still need a look. A test should check that Record writes an entry with this item's Id, the Info class and the last GDS session attached.